When the server runs under a culture that writes decimals with a comma, such as many European locales, saving lease records and other financial records breaks or stores wrong amounts. Fields like TotalRentalAmount, StampDuty, AgencyFees, LegalFees and Wht are turned into text using the current culture and pasted into the SQL statement, so 1234.5 becomes "1234,5". Amounts must reach SQL in a form it understands whatever the machine's regional settings are. Empty (null) values must still be written as they are today, and unchanged fields must still be left out of the update.

The update builder for the lease record compares each field of the incoming object with the stored copy. It turns both sides into strings, runs them through Utils.valNull with the numeric flag, and appends a "column=value" fragment to sqlQuery only when A and B differ. For the money fields TotalRentalAmount, StampDuty, AgencyFees, LegalFees and Wht, the string comes from a plain ToString(). That uses the thread's current culture. Under a culture with a comma decimal separator, a value like 1234.5 becomes "1234,5". Put straight into the SET clause, that either breaks the statement or gets read as two tokens. The same pattern shows up in many sibling model classes, for AmountDue, DeliveryFee, GrossPayroll, Balance, CommissionDue, TransactionAmount and others, so this has to be fixed across the whole set.

These properties are probably nullable numerics, such as decimal? or double?. Today, calling ToString() on a null Nullable gives an empty string, and valNull presumably turns that into NULL. I want to keep that exactly. So I use the null-conditional call ToString(CultureInfo.InvariantCulture) and fall back to "" when the value is null. The empty-string path into valNull stays identical, and only non-null values change format. I could instead set the thread culture globally, or change valNull itself. But valNull receives a string that is already formatted, so by then it is too late. A global culture override would also change how dates and display text are formatted elsewhere. Formatting at the point of conversion keeps the fix local and clear.

A and B are formatted the same way on both sides, so the change check still compares like with like. A value that has not changed still produces no fragment. The FK columns and other integer keys keep their plain ToString(). Integers carry no decimal separator, so I leave them alone here. Dates already go through Utils.ToDateString and are not touched. Some changed fields in other classes, like Phone, PhoneNumber and SignatoryBVN, would compile with the invariant overload even as strings, since string also has ToString(IFormatProvider). I need to check their declared types as I go. Each file also needs the System.Globalization namespace in scope. I should check the using directives in every file I touch rather than assume they are already there.

One edge case: if any of these properties turns out to be a non-nullable value type, the "?." still compiles for reference types but not for non-nullable structs. The build will catch that. In that case I would drop the null check for that field and keep only the invariant format.

A test should run the update builder with CurrentCulture set to a comma-decimal culture such as de-DE. Given a changed amount like 1234.5, it should check that the fragment contains "1234.5". Given a null amount, it should check that the output matches the current behaviour for null. Given an unchanged amount on both objects, it should check that no fragment for that column is emitted. Repeating one such check for an insert-style builder, such as the one handling TransactionAmount, would cover the other pattern.